In the wasp animation, the wait for the clip to reach the start or end of its cycle before switching goes wrong on its first check. That first frame estimate uses a different scale from the later ones, so the switch can fire mid-cycle or wait wrongly. The first check should read the same frame position as the rest of the loop.

Right now the initial currentFrame is ClipTimeSeconds divided by ClipFps, while every update inside the while loop computes ClipTimeSeconds times ClipFps, modulo totalFrames. The loop keeps yielding while the frame is above 1 and below totalFrames minus 1. Dividing time by fps gives a small, meaningless number, often at or below 1. That probably skips the wait entirely and switches the animation mid-cycle. It can also give an unwrapped value that doesn't match the loop's scale. The fix is to compute the first value with the same expression the loop uses, time times fps wrapped by the float frame count. That way the entry check and each iteration agree on units and range. The comment that describes the mismatch also needs updating so it says every value uses one scale.

The edge cases are a playhead exactly at frame 1 or at totalFrames minus 1. Both still exit immediately because the comparisons are strict. A clip playing past one cycle wraps to the correct position because of the modulo. A test should pin down two cases. With the clip mid-cycle, for example around frame 6 of a 12-frame clip, the coroutine should wait. With the playhead in the first frame or the last, it should switch without waiting.